On machines where the regional settings use a comma as the decimal separator, float parameters in SWAT files are parsed wrongly. Filters and conditions that compare float values then misbehave. Parsing, comparing and writing numbers should behave the same regardless of the user's locale, because SWAT files always use a dot.

When a binary operator's parameter is of type Float, this management code compares the stored value and the operator's value with float.Parse, and that uses the current culture. In a comma-decimal culture, "0.5" is read using the culture's rules rather than as one half. The comparison that sets acceptOperation to false then rests on wrong numbers, or the parse throws. SWAT file text is always written with a dot, so the right fix is to parse both sides with CultureInfo.InvariantCulture. I prefer that to changing the thread culture at startup, which would quietly affect UI formatting and is easy to miss from tests.

The same pattern appears in the other filter and condition evaluators and in the Value getters and setters of the parameter classes. There, both int/float parsing and ToString formatting need the invariant culture so that written text keeps dots. A test should set a comma culture, set ESCO to "0.7", and check that the saved line reads 0.700000.